The Rate and TargetUnit properties in the GSx export model cache their converted values. If the unit conversion fails on the first read, the cache is still marked as filled, so every later read quietly returns the default zero rate and unit and never tries again. A failed conversion should not stick: the next read should attempt the conversion again and return real values.

Today both the Rate and TargetUnit getters check _calculatedTargetValues and then set it to true before doing any work. After that they build a BaseNumber from Value.SourceValue and Value.SourceUnitOfMeasure, point it at the kg1ha-1 unit, store _rate, and choose _targetUnit with a fallback to MassPerAreaKgPerHa. If anything in that block throws, for example the unit lookup or the conversion, the flag is already true. The exception reaches the caller once, and after that each read returns whatever defaults _rate and _targetUnit hold, with no sign that anything went wrong.

The fix is to move the assignment of the flag to the end of the block in both getters, so it becomes true only after _rate and _targetUnit are both assigned. I prefer this to wrapping the block in a try/catch because swallowing the error would still hide it. The two getters repeat the same block, so both need the same change. The sibling liquid, dry and volume models have the same pattern and get the same reorder. A test should make the conversion throw on the first read, then make it succeed, and check that a second read of either property returns the computed rate and unit rather than zero.